Dragging a device from the Devices page list onto a universe cell does nothing. No universes are marked while hovering, and dropping does not bind the device. The list starts the drag, but the universe cells never recognise what is being carried. I want hovering a device over a universe to highlight the universes its free outputs would take, and dropping it there to bind those outputs. The preview marks should clear after the drop. This drag is meant to be the quick way to patch a node, so a silent failure here is confusing.

The list's drag behavior, `ListItemDragBehavior`, puts a device on the data object under the literal key "DeviceListItemViewModel". `UniversesBindingBehavior` uses `nameof(IDeviceListItemViewModel)` in both its drag-over handler and its drop handler, which gives "IDeviceListItemViewModel". The extra "I" means the lookup returns nothing. The switch then falls through to its other cases and never calls `GetBindingUniverseCandidates` or `BindFromUniverse` for a device. The output-port case reads its key through `nameof(OutputUniverseDescriptions)` in the same way, so that case could drift from its producer just as easily.

I could simply drop the "I" on one side. But two hand-written strings in two behaviors is how this broke, so I'll put the keys in shared constants on `ConstStrings` and have the producer and both consumers read them. I'll use `ConstStrings.DeviceListItemViewModel` for devices and `ConstStrings.UniverseDescriptions` for output ports. Whatever sets the output-port data still needs a look, to make sure it uses the same constant. Otherwise I'd just move the mismatch somewhere else.

I want a UI-level test in `FixturesViewsTests`, because the bug lives in wiring that no view-model test covers. The headless platform runs no real drag loop, so the test builds a `DataObject` the way the list's drag does and sends raw `DragEnter`, `DragOver` and `Drop` events to `window.DragDrop`. It aims them at the centre of the second container of `UniverseCellsList`. Setting the key through the constant keeps the test tied to what the real drag carries. The edge case worth pinning is a partly bound device. The node has `UniverseCount` 2, output 0 is already bound to universe 1, and only output 1 is free. Hovering over universe 2 should mark exactly universe 2, not universes 2 and 3. That checks the candidates are computed from free outputs.

After the drop, the test waits for the store to hold two bindings. It asserts that one of them maps the node's output 1 to RALBENOR universe 2. It also asserts that no universe still shows `Preview`, so the highlight is cleared on drop and not left behind. To set the state up, the test writes the device, an enabled runtime state and the existing binding straight into `DevicePatchStore`. It then waits until the page lists the one device, so it doesn't depend on a network scan. The test needs using directives for `Avalonia`, `Avalonia.Input` and `Avalonia.Input.Raw` for `Point`, `DataObject`, `DragDropEffects` and `RawDragEventType`.